Two screen data managers, the once-off salary batch and the salary element, each keep their own copy of the same "read the lines, then detach from the shared session" step. Both should use one shared version, so the protection against stray blank entry lines stays the same in both places.

Right now SalaryOnceOffFDM has a private OutOfSession that forces SalaryOnceOffItems to load with NHibernateUtil.Initialize and then calls RepositoryBase.Evict on the batch. SalaryElementFDM does the same with SalaryElementItems. The step exists because a screen adds a blank entry line to the record it shows, and the shared session would otherwise meet that line on the next save from any screen. The two copies differ only in which collection they load, and they can drift apart.

I'll put a generic protected static OutOfSession<T> on FDMBase that takes the record and a selector for its lines. It does nothing and returns null when the record is null, so Found's fallback to a new empty VO still works. Each subclass keeps a one-line private OutOfSession that passes its own collection, so Found and the other callers stay as they are. The base qualifies Data.DAO.RepositoryBase, which lets both files drop their using Data.DAO, though I still need to check nothing else in them needs it. A test should confirm that a fetched batch comes back detached with its items loaded, and that a missing one comes back as an empty VO.